If a request gets a 401 before Start has run, AuthenticationLoop works with an auth service that has never been created, because it is only made lazily in Start. Early 401s should still lead to a re-login attempt when a serializer is available. When no login is possible, the caller's error callback should get the original response instead of things failing.

Today _authService is created only in Start. The field's own doc comment says a 401 that arrives before Start has run reaches AuthenticationLoop with _authService still null. The loop builds the login payload from _backendUser.UserId and CurrentPin and then goes on to log in. On that early path it has no service to use, so it probably throws a null reference or silently does nothing. The serializer field is public, so it may or may not be set at that point.

The simplest fix is to create the service inside the loop at the point it is needed, using the same constructor Start uses, new AuthService(this, serializer). Making Start run earlier would change the component's lifecycle, so I won't do that. If serializer is also null, I can't build a service. In that case I pass the original response to errorCallback and return. That keeps the rule that login failures go to the caller's errorCallback. Start probably needs a check that it doesn't replace a service the loop already created. The doc comment also needs updating.

Tests should cover two cases:
- A 401 before Start, with a serializer set, triggers a login attempt.
- The same 401 with no serializer calls errorCallback exactly once with the response.